Two paging helpers in the maintenance service put the converted page into a local variable named objectList, only to return it on the next line. The extra local adds noise without meaning. The helpers should return the converted page directly, and their behaviour must stay exactly the same.

Both paging helpers end the same way. The file-system one takes a slice of fileSystemInfoList with GetRange(index, number), and GetTxtListPageData does the same with textList. Each then converts the slice to a List<object> with ConvertAll, stores the result in objectList and returns that variable on the very next line. The local is never read anywhere else, so it is pure ceremony. I'll return the ConvertAll result directly in both methods.

I'll leave the lambdas as they are, x => x in one and x => x as object in the other. Both produce the same list, and changing them isn't the point here. The number clamp and the GetRange calls also stay untouched, so the page bounds don't change at all. Nothing outside these two methods needs editing. If there's a paging test, it should confirm that a full page and a final partial page return the same elements, in the same order, as before.